Choosing a serial port for PTT on Linux or macOS does nothing. The port list shows device paths such as /dev/ttyUSB0, and the PTT setup silently ignores any name that does not start with "COM". Users off Windows need RTS/DTR PTT to work with the ports that are listed.

In FrmCAT's PTT handler I take CmbPortPTT.Text, trim it, and exit without a message unless it starts with "COM". That guard exists to quietly skip selections that are CAT entries rather than serial ports. On Windows it works. Elsewhere the serial port names are device paths, so every real port is rejected and PTT setup never reaches the RTS/DTR check.

I am keeping the "COM" prefix test and adding a second way through. A name is also accepted if it appears exactly in SerialPort.GetPortNames(). This keeps Windows behaviour the same and still sends CAT entries out silently. I could match on a "/dev/" prefix instead, but the list the system reports is the better authority, and it is the same list the combo is filled from. Because the match is exact, a path typed by hand and not enumerated is still skipped. A test should select a listed non-COM port and check that the RTS/DTR prompt or setup follows, and that a CAT entry still exits silently.